When a configuration file fails validation after the user presses Next on the Start page of the family setup wizard, the error message appears and the wizard stays on Start. But pressing Next again with the same file selected skips validation and moves forward with a config that just failed. A repeated Next on an unchanged selection should always re-check a config whose last validation failed.

The Next handler reloads and validates only when CurrentConfig is null or its FilePath differs from _startVM.SelectedConfig.FilePath. The load path assigns CurrentConfig from _configurationRepository.GetConfig before the later checks run, so when a later check throws, the catch shows the error box and returns with CurrentConfig already pointing at the selected file. On the next Next the paths match, the block is skipped, and the failed config is reused as if it were valid. The existing comments even note that CurrentConfig may still be set.

I could move the assignment in the load method until after all checks pass, but other code there may rely on it being set early, and that needs a closer look. Clearing CurrentConfig to null in the catch, just before the early return, is the narrower fix. The cache still works for the normal back-and-forward case, and a failed file is loaded again on every attempt. I'll update the comments in both places to match. A test should select a config that fails validation, press Next twice, and expect the error both times without leaving Start. It should also check that a valid config still gets reused.